Two bugs in the car's collision and powerup handling. When a collision has no contact point, the effect spawns near the world origin instead of at the car. Picking up a second speed powerup while one is still active stacks two overlapping boosts, and they interfere with each other. Each pickup should simply restart one boost.

In the collision handler, the else branch builds worldContactPos from a local offset: half of m_collider.size.y up from the car's pivot. The value is never converted to world space, so OnCollide gets a point near the world origin. The fix is to run that offset through transform.TransformPoint. That puts the point at the top of the collider wherever the car is, and it also follows the car's rotation and scale. That matches what the variable name promises.

OnSpeedPowerup calls StartCoroutine with the IEnumerator, so every pickup starts a new SpeedPowerupCoroutine alongside any that are still running. I need to stop the running one first. A coroutine started from an IEnumerator can't be stopped by name. I could keep a Coroutine handle in a field, but starting and stopping by the string "SpeedPowerupCoroutine" needs no new state. The catch is that the string must match the private method's name exactly.

I still need to check whether the coroutine's body restores the car's speed at its end. If it does, stopping it partway could leave the boost half-applied. A test should pick up two powerups back to back and confirm there is one boost whose duration restarts from the second pickup.